When student summaries are built with the conduct (rèn luyện) table, the conduct classification is copied only if that table has a Xep_loai_rl column. When the conduct data names the column Xep_loai instead, the classification comes out empty while the total score fills in. Reports should show the conduct classification whichever of these two column names the data uses.

Today, when a student's row is found in dtRenLuyen, the code reads Tong_diem_rl. It then copies the classification only if dtRenLuyen.Columns.Contains("Xep_loai_rl"). Some sources of conduct summaries probably label the classification Xep_loai. Also, the private TongHop_DiemRenLuyen helper in another class is going away, so the ky/nam/khoa wrappers now throw NotImplementedException. The conduct table can therefore arrive with either column name. In those cases the result's Xep_loai_rl stays empty even though a classification exists.

I'll add a small private shared helper that takes the matched DataRow. It returns Xep_loai_rl if present, otherwise Xep_loai, otherwise DBNull.Value. The call site assigns the result unconditionally. That writes DBNull when neither column exists, where before the cell was simply left alone. For a freshly built result row the effect is probably the same, but I should check that the row isn't pre-filled. The sibling business class has the identical conditional read into xlRL, so it gets the same helper. A test should cover three conduct tables: one with Xep_loai_rl, one with only Xep_loai, and one with neither. The classification should come through for the first two and be DBNull for the third.